The fluid renderer is hard to read and maintain. It has a duplicated `using lanritor;` directive. It has an unused `distance` local in `updatePositionsAndColors`. Its variable names say nothing about their purpose: `pointsPerLinkFloat`, `count3`, a leading-underscore local `_count` that looks like a field, and `blended1` through `blended6`. Both the position-only path and the colored path repeat these names. I want the file tidied so that the interpolation step, the cap on how many links get rendered, and the per-channel color inversion read clearly. Rendering output must stay exactly the same. This matches similar cleanup going on across the fluid code.

The renderer has two code paths that build render points from the fluid. The first path fills `_onlyPositions`. The second, `updatePositionsAndColors`, fills `_points` with colors. When `renderLinks` is set, each path walks `_fluid.grid.allPairs` and places `pointsPerLink` points along each pair's segment. The spacing is a fraction `1.0F/(pointsPerLink+1)`. The number of links is capped at `(MAX_POINTS_TO_RENDER - count)/pointsPerLink` so the point buffer can't overflow. In the colored path, when the two particle colors are blended, each channel is inverted against 255, combined by root-mean-square, and inverted back.

There is no functional bug here. The problem is readability. `pointsPerLinkFloat` suggests a float copy of the count, but it is really the step between successive interpolation percentages, so I'll call it `percentStep`. `count3` is the maximum number of links that still fit in the buffer, so `maxLinks` says that directly. In `updatePositionsAndColors` the local `_count` uses the field-prefix convention, which is misleading; a plain `count` matches the first path. The `distance` local is assigned from `_fluid.h` and never read, so it goes. The six `blended` floats are not blended values at all. They are the inverted channels of `color1` and `color2`, so names like `inverse1X` and `inverse2X` tie each one to its source color and channel. The duplicate `using lanritor;` is plain noise.

I considered going further and factoring the two link loops into a shared helper, since they compute the step and the cap the same way. I'm not doing that now. The two loops write into different buffers with different element types, and the colored one also picks `__blendedColor` or `__blendedColor2` depending on `j`. A shared helper would need either a callback or two specialized variants, and either would be a structural change mixed into a pure rename. Renaming in place keeps each path's behavior visibly identical and leaves room for a later refactor.

The edge cases are about keeping the expressions exactly as they are. The `maxLinks` computation must still use the particle count from its own path. The comparison must stay `maxLinks < linksCount`, so the cap only ever lowers the link count. The integer division by `pointsPerLink` is unchanged, so a zero `pointsPerLink` behaves exactly as it does today; I'm not adding a guard there, because that would change behavior. In the color math, each squared pair must keep pairing color1 with color2 for the same channel, X with X, Y with Y and Z with Z. A mix-up in the renaming would silently tint links. The `(byte)` casts and the `0.5F` factor stay untouched.

Nothing outside this file depends on these locals, so no callers change. The same kind of renaming is happening in neighboring fluid classes: the boundary, the grid and the fill check. I'm keeping the naming style consistent with those.

A test for this should pin down the rendered output rather than the names. For a fixed fluid state with `renderLinks` on, the `_toDrawCount` and the contents of `_points` and `_onlyPositions` should match what the current code produces. That includes a case where the link count exceeds `maxLinks`, so the cap path is exercised. There should also be a color-blend case with distinct `color1` and `color2` channels, to catch any swapped channel.